The type currently named LoggerCacheKey has a name that says nothing about its role. It buffers chart series text records until they are linked to their owners, and the name misleads anyone reading the chart and record code that uses it. Rename it to TChartSeriesLinkList everywhere so the name matches what it holds, with no change in behavior.

The class doc says it stores strings temporarily for a pass. It keeps a list of TChartSeriesRecord entries that wait to be linked, and the linking code removes each one it links. LoggerCacheKey reads like a logging cache key, which it is not. In this file, OnSending writes the crossBetween element and ReplaceAll maps two members to "between" and "midCat", with "between" as the default. Both methods take that type by the old name. I want a rename only. Aliasing the old name or adding a wrapper would leave two names for one thing, so I am not doing that.

Every reference has to move together, or the build breaks. That includes constructor calls, casts, parameter types, base-class declarations such as UnixUtils<T>, static calls like BuildCommit, the VersionKey member, and the case labels in switches. Member names such as Replayed and SkillConfig stay unchanged. A test should check that the crossBetween output is unchanged for each value, including the default.